When a holder record is copied, the duplicate loses the third address's federal entity and the holder's Facebook contact. Both values come back empty while every neighbouring address and contact field is carried over. Copies should keep these two values so that no holder data is lost.

The copy routine assigns each holder property onto `_copy` one by one. In the third-address block it copies HolderThirdAddress03, HolderThirdAddressCity and HolderThirdAddressZip but not HolderThirdAddressFedEntity. In the contact block it copies HolderEmail01, HolderEmail02 and HolderTwitter, then jumps to the phone codes without copying HolderFacebook. Those two properties are probably newer than the copy method and were never added to it, so any code that clones a holder drops them. The fix is to add one assignment for each, placed next to its siblings so the grouping stays readable. Switching to reflection or MemberwiseClone would change behaviour for every other field, which is more than this needs.

I should also check whether the first and second address blocks have their own FedEntity fields and copy them, and whether any other newly added property is missing from the copy. A test should fill every field, copy the object, and assert that the copy's HolderThirdAddressFedEntity and HolderFacebook equal the source's.